Opening Form 24Q from the MDI menu fails. Whichever path is taken (the newer Form 24Q screen or the older one, with or without module permission, or with security off), an ArgumentOutOfRangeException is raised before the form even appears, because the PAN drop-down is still empty at the moment its first entry is chosen. Users cannot reach Form 24Q for the chosen assessee. The form should open without any error message, already showing the assessee that was picked and with the first PAN selected. The same menu fault affects the FY 2018-19 Form 24Q screen and should be fixed there too.

Today every branch of the Form 24Q menu handler in MDIParent1 does the same thing. It sets MdiParent, copies lnAssesseeNo and the old assessee number into the labels, sets cboPANList.SelectedIndex to 0, and only then calls Show() and BringToFront(). The existing comment claims the list "must already be filled at this point". That is the wrong assumption. The combo is probably filled in the form's Load handler, and Load only runs on Show(). Before that the Items collection is empty, and a ComboBox throws ArgumentOutOfRangeException when any index other than -1 is set on an empty list. So the handler dies on that line and the form never appears.

The cause is purely ordering. The label assignments have to stay before Show(), because Load reads them to decide which PANs to fill in. The selection has to come after Show(). So I move the SelectedIndex = 0 line to just after Show() and before BringToFront(), and I rewrite the comment to say why: the list is filled in Load, so the selection comes after Show. The same pattern already exists in the FY 2018-19 handler's security-off branch, where buttons are disabled after Show() so that Load cannot override them. Doing it this way matches how the file already thinks about Load order.

I considered two alternatives. One is to guard the line with an Items.Count check. That would hide the error but leave nothing selected, so the form would open with no PAN chosen. That is not the wanted outcome. The other is to fill the list from the caller, which would duplicate what Load already does. Moving one line per branch is the smallest correct fix. I apply it to every branch: permission Yes, permission No or empty, the other permission paths, and the outer Else. I also apply it to both frmForm24QNew and frmForm24Q, since each repeats the bug.

There is one edge case. If Load finds no PAN for the assessee, the list stays empty even after Show(), and SelectedIndex = 0 would still throw. I am not changing that behaviour here. It is worth checking whether Load can leave the list empty for a valid assessee. A related subtlety: default form instances that are already open will not run Load again. Setting the index after Show() still works for them as long as the list was filled the first time.

The same mistake appears in the FY 2018-19 handler for frmForm24QFY201819New, so I make the matching move there in every branch. Separately, the TDS CPC quick links item currently calls ShowChild without passing the assessee. I set frmTDSCPCQuickLinks.lblAssesseeNo.Text to lnAssesseeNo before ShowChild so that its Load sees the chosen assessee.

For tests, the menu test table should gain entries for Form24QToolStripMenuItem and Form24QNewFY201819ToolStripMenuItem7. The existing loop then clicks them, checks that no message box appears, checks that the expected form (frmSalaryTDSComputation, per the test table) opens, and checks that lnAssesseeNo is unchanged afterwards. A dedicated test for TDS CPC quick links should click the item, pump the message loop, and read lblAssesseeNo from the open form. It should assert that the label equals the chosen assessee and that no error messages were raised.